Editing the price or total cell on an invoice grid row whose cell is still empty crashes instead of being accepted. Also, when the multi-print setting check fails partway, multi-print can stay switched on. Empty cells should be handled cleanly, and a failed check should mean single printing.

In the grid edit handling, when beforeeditprice is 1 the code reads column 8 into fs and without. When it is 2, it reads column 38 into enteredtotal. Both reads call ToString() on FlxInv.GetData, which throws a NullReferenceException when the cell holds nothing, as on a fresh row. I will instead append an empty string to the cell value, which turns null into "". I then pass it through SharedV.SharedSV.TString.TEmpty, which probably maps empty text to a value double.Parse accepts; I still need to confirm what it returns. I prefer this to a TryParse rewrite because it keeps the existing helper and changes little. Non-numeric text would still throw in double.Parse, so that stays as it is.

Separately, the outer catch around the multi-print lookup already sets ifMultiPrint to false, but the inner catch swallows errors silently. That can leave the flag set from earlier. Setting it to false there makes both failure paths agree. Tests should cover editing an empty price cell and an empty total cell, and a throwing inner lookup that leaves ifMultiPrint false.